The DI configuration still wires the post-load actions director to the editor's own per-flavour factories: one for the Store build and one for the desktop (sideloaded) build. Those factories hold editor-specific logic for what runs after the app loads, and it has drifted from the other apps. The Store build should use the shared Microsoft Store post-load behaviour. The sideloaded build should use the shared sideloading behaviour. That keeps post-load flows such as prompts and offers consistent across products and avoids keeping duplicate logic in the editor.

Right now the container registers IPostLoadActionsDirectorFactory twice, once per branch. In the Store branch, next to the UWP in-apps and locked-feature registrations, it maps to UwpPdfEditorPostLoadActionsDirectorFactory. In the non-Store branch, next to the WPF app info and upgrader, it maps to WpfPdfEditorPostloadActionsDirectorFactory. Both types come from PDFEditorApp.PostLoadActions. I also suspect the PDFEditor.Apps.Common.AppMode import exists only for one of them.

Each branch should now resolve to the shared factory for its channel. For the Store branch that is MicrosoftStorePostloadActionsDirectorFactory. I will write it fully qualified under MiraLor.WindowsStore.PostloadActions instead of adding a using, since a short name there could clash with similarly named types in the editor namespaces. For the sideloaded branch it is DraraTorSideloadingPostloadActionsDirectorFactory, whose namespace has to be reachable through an existing using. I need to confirm that, and confirm the project references the assemblies that provide both types. After this, the PostLoadActions and AppMode usings look unused and can go. I should check nothing else in the file needs them.

I am changing the registrations rather than the old factories' bodies because the aim is to stop owning this logic. Whether the old editor factories get deleted elsewhere is a separate question, and any other code that resolves them still needs a look. The shared factories may need dependencies the container doesn't register yet, so those registrations have to be checked. A test should resolve IPostLoadActionsDirectorFactory under each app mode and assert it gets the expected shared type.